MPGS transactions of the AuthCapture type are not sent to the gateway the way PAY, AUTHORIZE, Verify, Auth and refund transactions are, so a combined authorize-and-capture request never goes out. These transactions should be sent and answered like the other payment types.

In the MPGS communicator, the branch that calls SendRequest(Message, mPgsConfigurations) and returns MPGS_Response only fires when TrxnType is PAY, AUTHORIZE, Verify, Auth, NormalRefund or PartialRefund. MPGSConstants.TransactionType.AuthCapture is not in that list. So an AuthCapture transaction falls through to whatever later branch or default this method has, and it never reaches the gateway the normal way. The fix is to add AuthCapture to that same condition, next to Auth. That keeps one send path for all the plain request/response types and avoids a separate branch that would repeat the same call.

I still need to check a few things. The adapter has to build the outgoing message for AuthCapture and parse its reply. It should also map the result the way Auth does. A test should check two things: an AuthCapture configuration goes through SendRequest and gives back its response, and the existing types act as they did before.